In the delivery crane UI, picking one crane entry while another is selected makes the selection jump back to the warehouse entry, not stay on the entry just clicked. Switching directly between entries should keep the newly chosen one active. Only a true deselection, with no other entry on, should fall back to the warehouse.

Toggled runs on every value change. Right now, any time an item's toggle turns off, it calls NotifyToggleOn on the warehouse base toggle and sets currentActive to uiDeliveryCraneBase. When the user switches from entry A to entry B inside the toggle group, A's off event also fires. If A's off event runs after B's on event, it overrides B's selection and forces the warehouse entry back on. The order of those two callbacks probably depends on the toggle group. Either way, the off handler should not assume nothing else is selected.

The fix is to fall back only when the item is off and toggleGroup.AnyTogglesOn() reports nothing on. An off event that arrives while some other entry is on then does nothing. The on branch needs an explicit isOn check so it does not treat that case as activation. Tests should cover three things: switching A to B in either callback order leaves B active, turning A off with nothing else on restores the warehouse, and selecting an item sets currentActive.